Code that only holds an IeLinear reference cannot reach a linear entity's section data: area, centroids, moments of inertia, section moduli, and the area split about an axis line or the extreme fibre distances from a point. Callers must cast to concrete classes. These should be available through the interface.

Today eLinearEntity is MustInherit and implements IeLinear. It routes CalculateGeometricalProperties through a MustOverride CalculateGeometricalPropertiesInternal. The IeLinear interface is gaining the section properties (Area, Centroid, Ix, Sx, Zx and so on) plus two operations. One is CalculateSplitAreaProperties, documented as returning areas and centroid distances the way Vector2d.CalculateSplitAreaProperties does. The other is FindMaxFiberDistance. For the two operations, the base class can map the interface members once and leave the geometry to each subclass.

I'll declare both as Protected MustOverride with Implements clauses in eLinearEntity, the same way the internal calculation hook is handled. Adding an Implements clause to every concrete subclass would scatter the mapping. Every subclass now has to supply Protected Overrides with matching ByRef signatures, so each one needs a look. The eSpline and eSplineShape members are also getting explicit Implements clauses for IePointList, IeFencePointList and IeMeshableShape. The overrides probably also have to decide what to return when IsValid is False, because CalculateGeometricalProperties computes nothing in that case. Tests should call both operations through an IeLinear reference and check that the subclass results arrive through the ByRef arrays and scalars.